In stage09, tapping the ball while the dirt-wiping animation is still running gets handled as a normal tap. The player then sees the "Too dirty to pick up. Clean it first." message even though cleaning has already started. Taps on the ball should be ignored until the wipe finishes.

The current stage09 test taps St09_Dirt, waits 2 seconds, and only then taps St09_Ball, so it never exercises a tap that lands mid-wipe. From the reported behaviour, the ball's tap handler probably still sees the dirty state during the wipe and falls through to the "Too dirty" text. So the fix is probably in Manager09 or the ball's handler, not the test. I'd rather have it ignore input while the wipe plays than mark the ball clean at the start of the wipe. Marking it clean early would let a mid-wipe tap pick up a ball that still looks dirty. I still need to check how other stages guard input during animations so I follow the same pattern.

The test should tap St09_Ball right after St09_Dirt, before the wait, and assert that the "Too dirty" text appears zero times. After the wait, tapping St09_Ball again must still work. The existing item_state assertion (tongs, ball_01, ball_03) pins that down. The slot-hint count of 1 must not change. I'm renaming the test to cover both behaviours.